The module keeps two exit lists: a per-app-domain list and a process one. Each has its own callback that runs the list, frees it, clears its state and releases the global lock reference. The two teardown sequences are copied nearly line for line, so a fix made in one can easily be missed in the other. Both lists should be torn down by a single shared routine. The behaviour must not change: run the entries from the end backwards, skip null entries, then free, reset and release.

At present `_app_exit_callback` and `_exit_callback` each check whether their begin pointer is non-null. If it is, they decode begin and end and pass the decoded pointers to `RunExitList`. That function walks backwards from end, decodes each entry and calls the ones that are not null. Afterwards each caller frees the decoded begin with `Marshal.FreeHGlobal`, nulls begin and end, zeroes the size and calls `DeallocateGlobalLock`. The callers differ only in which three fields they touch: `__onexitbegin_app_domain`/`__onexitend_app_domain`/`__exit_list_size_app_domain` in one, and `onExitBegin`/`onExitEnd`/`exitListSize` in the other.

I plan to pass those three fields by `ref` into `RunExitList` and move the whole sequence there: the null guard, the decode, the reverse walk, the free, the reset and the lock release. Each callback becomes one call. A smaller step would keep `RunExitList` as it is and only extract the cleanup tail into a helper. That would still leave two copies of the null guard and the decode, so I'd rather have one place own the entire lifecycle of a list. The doc comment should move with it and describe that the pointers are stored encoded.

For edge cases, a null begin must still do nothing: no free and no lock release, just as the present guards behave. An empty list, where decoded end equals decoded begin, must run nothing but must still free the list and release the lock. The reverse walk must keep its pre-decrement so that it never reads the slot at end. I need to make sure no other caller uses the old two-pointer signature of `RunExitList`. A test should register functions and check that they run in reverse order and that null entries are skipped. It should also check that the fields come back null and zero afterwards, and that a second call does nothing.